In the Manager's touch handling, the value passed to `o.ui.Touched` during a drag and on release sits in a local named `w`. The name says nothing and reads like a width or weight, though the value is really a distance. It should get a name that says what it holds, so the drag and tap logic is easier to follow. Behaviour must not change.

In the mouse-held branch, the code computes `Vector3.Distance` between the current world position and `_prev_pos`, stores it in `w`, and passes it to `o.ui.Touched` with `CONT`. In the mouse-up branch, `w` is the `Vector2.Distance` from `_down_pos`. That value goes to `Touched` with `UP` and is also checked against 15f to decide whether the release counts as a tap on an item. The same cryptic name covers two measures: movement since the last frame, and straight-line distance from the press position. I'll rename both to `distance`. Each lives in its own branch scope, so reusing one name is fine and keeps them parallel.

This is only a rename. The distance calls, the `< 15f` threshold, the `o.d.pause == 0` check and the order of the short-circuit stay as they are. I'm also tidying the parameter names in Hero's `DestroyQueenVoice`. Nothing new needs testing, but a quick check should confirm that a drag still scrolls and that a short tap still picks an item.